Belrevia configuration files saved at version 1.0 are not brought up to 1.1. The 1.0→1.1 converter does the XML work, but it never says which package or version step it covers. Older projects should load and upgrade cleanly to the current format.

Right now Convert1V0To1V1 derives from GenericXmlUpgrade and has a private static DoUpdate that adds the generic state entities through StatesConfigurationNodesHelper. Nothing passes the base class the package id, the source and target versions, or the update delegate. So the base has nothing to match documents against and nothing to run. If the base has no parameterless constructor, the class probably does not even build. I will add a parameterless constructor that chains to the base with Telvodex2GlobalProvider.PackageId, new Version(1, 0), new Version(1, 1) and DoUpdate. That needs a using for ch.AlraBex.Lantaria.Belrevia.

I prefer handing over the delegate to overriding something, because the base already takes it. DoUpdate can then stay private and static. How upgrades are discovered and created still needs a look. It probably relies on that parameterless constructor. A test should check three things: a 1.0 Belrevia document comes out as 1.1 with the generic state entities added, a document that is already 1.1 is left alone, and a document from another package id is left alone.